In Module4_Manager's input-handling code, the local variable that holds the character the player just typed is named "Yolo". The name says nothing about what it holds, so the letter-matching logic is harder to read and maintain. It should get a descriptive name, and game behaviour must stay exactly the same.

When the input field changes, the handler first trims any multi-character text down to its last character and returns. The remaining text goes into a local called Yolo. If Active_Letters does not contain it, the player loses a life and the error sound plays. Otherwise Caractere_Event is raised with it, and the first matching entry is removed from Active_Letters. The logic is fine. Only the name hides what the value is, which is the single character the player tapped.

I'll rename it to Tapped_Caractere. That matches the existing French-flavoured Caractere_Event and the project's underscore style, and it leaves everything else alone. This is a purely local rename, so it touches the declaration, the Contains check, the event invocation and the Remove call. No other file depends on a method-local name. A similar cleanup is due in Module1_Manager, where the feedback instance is called "Off". No new test is needed beyond confirming that correct and wrong key presses still behave the same.